Several tutorial problems need fixing. On level 5, the welcome tutorial plays every time the level starts, even after the player has already seen it. The zoom-out hint arrow bobs around the wrong height because its animation uses another object's position. After the "shoot again" prompt is dismissed, no enemies appear, so the player has nothing to practise on. Also, the tutorial never reacts when the shield/air-strike or refill HUD buttons are pressed.

In OnEnable, the level-5 branch always hides bg and schedules ShowWelcome2 after 2 seconds whenever BeginPressed is true. Nothing checks whether the level-5 tutorial was already shown. I'll gate it on PreferenceManager.getLevel5TutorialShowin() and only run it when that returns false. Level 1 already gates on getGameTutorialShowin, though it runs its tutorial when that returns true. Whatever sets that preference once the tutorial finishes probably still needs a look elsewhere.

OnEnable is also where I'll subscribe to HudScript.OnShieldPressed and OnRefillBtnPressed, pointing them at OnAirStrikePressed and OnRefillPressed. I still need to confirm that a matching unsubscribe exists in OnDisable, or I'll get duplicate handlers after re-enabling. The zoom-out arrow bug is a copy-paste slip: the LeanTween.moveY call targets ArrowZoomOut but reads its y from ArrowZoom.transform. It should read ArrowZoomOut's own y.

For the shoot-again dismissal, calling spawnEnemiesForTutorial after hud.onPauseNo gives the player targets right away. This ties in with MouseLook now setting Constants.PlayerHasFired and re-enabling fire through a coroutine. Tests should cover these cases: a returning player on level 5 does not see Welcome2; the arrow oscillates 5 units below its own start; enemies spawn after the dialogue closes; and pressing the shield or refill buttons reaches the tutorial handlers exactly once.